When a new stock count is taken, each material's opening money is carried over from the previous count's closing money, but the fractional part is lost. For example, a closing value of 20.5 comes back as a whole number. Opening balances should keep the exact money carried forward, so the count's totals and saved figures match what was recorded.

The opening-balance branch of the count query takes the newest TabPD row from VTabPDIIMXWPX, the one picked by top 1 ordered by pd_Datetime desc. It casts PD_ThisMoney to numeric, and numeric with no precision given has scale 0, so it rounds the money to a whole number. The comment here already admits this. PD_ThisNumber gets the same cast. I'm only changing the money column to money, which keeps four decimal places. That is enough for currency and is a more natural type here than picking an arbitrary numeric(p,s). I'm leaving the number cast alone. The same SQL fragment appears in the other load and create paths of HZStore, so every copy needs the same cast, or the branches will disagree. The union branches must keep the same nine columns in the same order. The types have to combine with the '0' literals, and money should handle that fine.

For the test, the first count should hold a fractional slip, such as 1 unit at 0.5 for YL00000012. The second count should then show an opening of 20.5 and a closing of 12.5, and VTabPDIIMXWPX should store PD_ThisMoney with its fraction. The case with no earlier count still gives zero.